The helper methods in Utils are hard to read because their local variable names say nothing or say the wrong thing. In GetDiscountForItem, `diamondPackData` and `moneyPackData` hold packs of whatever currency is asked for, and the doc comment has to warn readers about it. Elsewhere, names like `num`, `num2`, `array2`, `mD` and `value` hide what each value means. I'd like the locals in these helpers to say what they hold, and the comment workaround dropped, with no change in behaviour, so the pricing, hashing and level code can be reviewed and changed safely.

GetDiscountForItem shows the problem most clearly. It picks a pack for the requested currency and pack 0 of the same currency. It divides price by amount for each to get unit prices, takes the truncated percentage of the pack's unit price against the base, and subtracts that from 100. But the two locals are called `diamondPackData` and `moneyPackData` even in the mn, vp and vt branches. The doc comment has to explain that `diamondPackData` is always the priced pack and `moneyPackData` is always pack 0. I'll call them `pack` and `basePack`, `num2` and `num3` become `baseUnitPrice` and `unitPrice`, and `num` becomes `discount`. Once the names carry that meaning, the sentence in the summary that explains them can go. The note about Currency.special returning "00" untranslated stays, because that is still what the default branch does.

The rest of the file has the same habit. The Roman numeral suffix loop uses `num` for the count of "I" characters, so I'll call it `numerals`. ChildCountActive copies `t` into a second local called `transform` for no reason and names the loop item `transform2`. I'll enumerate `t` directly, call the item `child` and the tally `count`. The angle helper computes degrees from the byte and then multiplies by the literal 0.017453292f. I'll name the intermediate `degrees` and use Mathf.Deg2Rad in place of the bare literal. As far as I know that constant holds the same float, so the result should not move. The three table lookups, GetLevel, GetRank and GetVipLevel, use `num` as a descending index, so plain `i` fits. In Md5String and SHAString, `mD`, `sHA256Managed` and `value` become `md5`, `sha256` and `hash`. In DeserializeDictionary, the split results become `pairs` and `pair`. In ValidateCustomId, the discarded out parameter becomes `parsed`.

I could have gone further, for example by folding the four currency branches into a lookup, or by merging the three nearly identical table searches into one helper. I'm not doing that here. The point is to make the present behaviour legible, and a structural change would mix a readability pass with a logic change and make review harder. Renaming locals changes nothing any caller can see, so no other call sites need to change. The same kind of cleanup is happening in a few other classes alongside this one.

The edge cases are the ones the existing comments already describe, and every expression keeps its form. The discount is still truncated by the int cast, so the 1.0-for-100 versus 7.5-for-1000 example in the comment still gives 25. The numeral count still wraps, with position 3 giving one "I" and position 4 giving three. The angle conversion still maps 127 to (1,0,0) and still yields a negative z for any byte below 127. The hash helpers still differ in encoding, with Encoding.Default for MD5 and UTF-8 for SHA-256. I'm not touching that here, and the comment about it stays. The lookups still return index plus one and fall back to 1.

One thing to double-check is that `pack` and `basePack` stay definitely assigned on every path that reaches the division. They do, because the default branch returns early. I also need to confirm that no field or property called `count` or `hash` is being shadowed in a way that matters. Locals inside static methods should be fine, but it is worth a look.

Tests should pin the outputs rather than the names. That means the discount for a known pair of packs in each currency, and "00" for Currency.special. It means the numeral suffix for positions 1 through 4 and the active child count with mixed active children. It also means the vector for byte 127, and the hex length and lowercase format for both hashes. Finally, DeserializeDictionary on a simple "a:1,b:2" string, and ValidateCustomId for an eight-digit string, a signed eight-character string and a seven-character one.